The arena tests check where the player walks to during the intro, but not what it does next. They should confirm that the player switches to running once its walk-in animation ends. Once the game is under way, they should also confirm that it moves along a circular path around the origin. A regression in either behaviour currently goes unnoticed.

The intro test runs half a second and asserts that the player is WALKING with x between -7.9 and -4.1. It then waits for the player to reach "playerPosition", checks the camera, and waits for "Set game ready". The state change the player should make in between is never checked. I will wait on the log line "End of the player animation" and assert RUNNING at that moment. The check is tied to the logged event rather than to a fixed time, so it should stay steady if timing shifts.

In the later test, after the bars are checked, I wait for RUNNING and record the position. I run half a second more and then assert two things: the position has changed, and its magnitude equals the starting magnitude to 3 decimal places. Together these pin down movement on a circle centred at the origin, which probably assumes the arena centre is at zero. The NotEqual check matters, because a player standing still would pass the magnitude check on its own. The debug report elsewhere also now prints the count of level-up props whose renderers are enabled and the positions of newly made objects, which should help when these checks fail.